Opening the archive view (the metric list or the journal) closes the shared archive database connection. After that, writes such as adding records or schemes quietly return false until something happens to reopen the connection. The reads should leave an already-open connection open, so that archiving keeps working while the archive view is used.

Right now getMetricList and getJournal call conn.Close() unconditionally once adapter.Fill finishes. Fill opens a closed connection by itself, so the close is only needed when the connection was closed before the call. When it was already open, the close breaks every method that checks State before writing: addScheme, updateScheme, addRecord and the others fail until FindScheme or FindMetric happens to reopen it. The timer comment in the form only papers over this. I will record whether the connection was open before Fill and close it only if it was not. That keeps the old behaviour for callers that never connected, and I won't make every write reopen the connection the way FindScheme does. The doc comment needs rewriting and the timer comment needs removing.

The test should pin down that IsConnect() stays true after both reads and that addRecord then succeeds. It should also check that an explicit Disconnect still makes writes fail while FindScheme reopens the connection.